When saving an expense entry without a code or with a zero amount, the validation toast vanishes before anyone can read it, so users don't learn why nothing happened. The warning should stay on screen long enough to read.

The two validation checks in the expense save path return early when `_masraf.his_kod` is empty or `_masraf.tutar` is zero. Each shows a toast through `UserDialogs.Instance.Toast` with `new TimeSpan(200)` as the duration. That TimeSpan constructor takes ticks, not milliseconds, so 200 means 20 microseconds. The toast is dismissed almost as soon as it appears. Someone probably meant 200 ms, but even that would be too short to read a sentence.

I could switch to `TimeSpan.FromMilliseconds` or `FromSeconds` with a chosen value. Dropping the argument and letting the library use its default duration is simpler, and it keeps these toasts consistent with others that rely on the default. The conditions and early returns stay as they are. A quick check on a device should confirm that both messages stay visible long enough to read. It is also worth searching the project for other toast calls that pass a tick-based TimeSpan.